The in-level word feature does nothing. When a level starts, the word's letter slots never appear, and letters collected in earlier plays are not shown as revealed. The level's letter items are not given the letters still missing. Picking up a letter does not reveal it in the word. A completed word is never detected, so the home screen never offers the reward box.

The wanted outcome covers the whole flow for a word such as CAT:
- slots appear for each letter, with earlier-collected letters already revealed;
- the remaining letters are placed on the level's items, and any spare items are hidden;
- each pickup is revealed in its slot;
- collecting the last letter plays the word's completion, hides the word and flags the reward for the home screen.

Every method in WordInGameManager is an empty stub. Start and Awake do nothing. SpawnLetterSlot, SetLetterUI, GetCurrentWordIngame, GetLetterInGameItem and CollectLetterInGame have empty bodies. The two coroutines return null, GetLetterSlotCollect returns null, and IsWordComplete and IsIdLetterCollected always return false. Awake is also a private method on a SingletonMonoBehaviour subclass, so it probably hides the base Awake. If that base sets Instance, the manager is never registered. LetterInGameData.PickLetter reaches the manager through WordInGameManager.Instance, so a pickup would fail. I make Awake a public override that calls base.Awake first, then creates the slot and fake-object lists.

Start has to run in a fixed order. GetCurrentWordIngame runs first. It gives each LetterInGameInfo its green sprite from alphabetSprite and sorts the letters into collected and not collected. This has to happen before SpawnLetterSlot, because each slot's SetData needs the sprite already set. The slots are instantiated from letterSlotPrefab under wordParentRect. SetLetterUI then calls CheckCollected on slots whose letter is already saved. That makes earlier progress visible without the pickup reveal. Last, GetLetterInGameItem hands the uncollected letters to listLetterInGameController in order and hides the leftover items. If a level has fewer items than missing letters, some letters cannot be collected there. I accept that as a level-design constraint. The sprite lookup uses Array.Find on alphabetSprite, so a word letter with no entry there would throw. The alphabet table has to cover every letter used.

For whether a letter is collected, I delegate to LetterInGameData.IsCollected(id, letter). It checks both the id and the letter, so a new word that reuses ids with other letters on those ids starts empty. Within a session, though, I track progress in the two in-memory lists and do not re-read PlayerPrefs. CollectLetterInGame removes the letter by id from the not-collected list and adds it to the collected list. It calls ShowTextCollected on the matching slot, found by GetID. Then it starts CheckCompleteWord, which waits one second so the reveal can play before CheckWordVictory runs. IsWordComplete is simply an empty not-collected list. That keeps the check cheap and consistent with what the slots display.

On victory, the manager sets MainMenuManager.isWordComplete so the home screen shows the reward box. It then plays the completion animation and starts DisableWordParent, which hides the word after two seconds. SetWordNotVictoryYet clears the flag. SetAnimCompleteLetter staggers the slots: each gets a delay of maxTimeDelayOfAnim times its index divided by the count, and then ShowTextCollected and PlayCompleteAim. The saved letters should be spent at this point. I expect that happens inside the slot's complete animation through LetterInGameData.SetCompleteLetter, but that still needs a look. If nothing clears the keys, the same word would read as complete on the next level.

Other pieces have to change alongside this. LetterIngameController should deactivate itself on collect, or a second trigger would call PickLetter again. The reward controller on the home side needs a real randomly chosen reward and the ad-gated open and x2 paths for the flag to lead anywhere.

A test should build a CAT level with three items and the player, then load it. It should check that three slots spawn and each item carries one letter with its green sprite. Picking an item should hide it and reveal its slot. After the last pickup and the waits, the flag should be set and the word parent inactive. A second scenario should pre-save one letter and check that it starts revealed, only two items stay active, and the saved letter reused on a different id does not count.